The science upgrade window no longer compiles: wherever it checks whether a science category is already in the upgrade queue, it compares a doc's numeric science type directly against the window's `scienceType`. That field now has a different type. The "upgrading" check needs to build and behave as before.

In two places the code walks `Singleton<ScienceModel>.instance.upgradeQueue`. For each entry it reads `RefData` as a `ScienceDoc`. If `doc.ScienceType` equals `wnd.scienceType`, it sets `isUpragde` and breaks. The window's `scienceType` is probably now an enum, while `ScienceDoc.ScienceType` stays an int. C# will not compare an enum and an int with `==`, so both checks fail to build.

The smallest fix is to cast `wnd.scienceType` to int at the two comparison sites. I could instead cast `doc.ScienceType` to the enum. That would silently accept doc values that have no matching enum member, and casting to int keeps the doc data as the source of truth. It only works if the enum's underlying values match the numeric codes in the science data, so I still need to check the enum definition.

Other readers of `wnd.scienceType` probably need the same cast, so I should look at them. A useful test is a queue holding one doc of the window's category, which should set `isUpragde`, and one holding only other categories, which should leave it false.